The ARDP statement form lets you save a statement dated after the accounting lock but on or before the accounting situation date. The save-time date check should reject both cases. This keeps entries from landing in a period already reported in the situation.

When the ARDP statement is saved, the form checks the date again, because the user can change it after the notes are loaded. That check compares date_ultraDateTimeEditor1.DateTime.Date against Class_societe._verrou twice, joined with ||. The refusal message already says "verrouillage de la comptabilité ou date de situation comptable", so the second comparison was clearly meant to use Class_societe._date_situation. As it stands, a date between the lock and the situation date gets through. The fix is to point the second operand at _date_situation and keep the <= comparison and the early return. I don't want to refactor into a shared helper here. The earlier load-time check probably needs a look to make sure it doesn't have the same duplicated operand.

A test should set _verrou before _date_situation, with a date between them (lock on 28 February, situation on 15 March, statement on 10 March). It should then confirm that no "RELEVE ARDP" accounting entries are written, and restore both static dates afterwards.